Font aliases stored as "GF:" entries do not resolve correctly. When a "GF:" entry points to a name whose value is missing or empty, the system font lookup uses the original requested family name instead of the alias target. The result is the wrong typeface. Lookups should fall back to the name the alias points to.

Right now, when the value found for familyName starts with 'G', I treat it as a "GF:" entry. I look up val.Substring(3) in fonts and overwrite val with the result. If that second lookup finds nothing, TryGetValue sets val to null, and the IsNullOrEmpty branch then calls fontManager.MatchFamily(familyName). So the name the alias redirected to is dropped, and the system matcher is asked for the original name, which is exactly what the alias was meant to replace.

The fix is to carry the name being matched in a local, matchName. It starts as familyName and is replaced by the substring when the 'G' redirect is taken. The empty-value branch then matches on matchName. Without a redirect, behaviour is unchanged because matchName equals familyName. The 'h' URL branch and other branches still use val as before. A test should map a family to "GF:" plus a name that has no entry of its own. It should check that MatchFamily receives that target name. It should also check that a direct miss still matches familyName.